Downloading a protected movie starts immediately, even though no persistent licence for it is held on the machine. The user can end up with a downloaded copy they cannot watch, and only finds out at playback, often offline. A protected download should first get its persistent licence from the licence server. If the server refuses, for example because the account has too many devices, the download should not start and the user should see the same licence message the player shows. Unprotected downloads and playback should behave as they do today.

Today the player owns the licence step. EnsureLicense is a private instance method that reads parameters.IsStreamed and parameters.Video. It returns when the key's licence is already on the machine for a non-streamed play, and otherwise asks MelnoDexLicenseAcquirer and throws LicenseException on failure. ShowLicenseError, which turns a refusal into the device list or the server message, is private as well. So DoDownload in VideoViewModel has nothing to call, and it records and downloads without any licence.

I could copy the acquisition into the view model, or build a PlayerParameters there only to reach the player's method. Copying gives two places to keep in step, and faking player parameters is misleading. Instead I make EnsureLicense internal static and give it the video and the streamed flag as arguments. I also make ShowLicenseError internal. The player passes its video and parameters.IsStreamed, so its checks and behaviour should stay the same. I still need to confirm that the local video at the call site is the same object as parameters.Video.

In the view model, DoDownload becomes async void. When Video.KID has a value, it calls EnsureLicense with isStreamed false, so a persistent licence is requested. It catches LicenseException, shows the response through ShowLicenseError, and returns before recording anything. Because the method is async void, any exception left uncaught would escape to the dispatcher, so the catch has to cover every failure. If a licence is already held, the early return means a re-download does not contact the server again. Videos without a KID skip the step entirely.

Tests should pin down four things. A refused protected download leaves no record and shows the error. A held licence means no acquisition runs. Unprotected downloads are unchanged. The player's streamed and downloaded cases behave as before.